With right-to-left text on, multi-line labels show their lines in reverse order, so the last line comes out on top. Each line's characters should still be handled right-to-left, but the lines must stay in their written order. Destroyed text components should also not leave their mesh behind.

When GSUtils.rightToLeft is set, GSUIText reverses text1 one character at a time before wrapping, and each line is reversed back after wrapping. Reversing the whole string also flips the order of the '\n'-separated lines, so "first\nsecond" is wrapped as "dnoces\ntsrif". The comment promises reading order, but the lines come out bottom to top. I don't want to change the wrap loop or the per-line reversal after it. Instead, I keep the character reversal, split the result on '\n', reverse that array with System.Array.Reverse and join it back. That reverses each line's characters and keeps the lines in place. Empty entries survive the split, so blank lines and a trailing newline stay where they were. I still need to check how "\r\n" input behaves, because the '\r' would end up at the start of a line.

Separately, OnDestroy only unsubscribes from Font.textureRebuilt, and _mesh is never freed. I destroy it through GSUtils.DestroyObject, which other components with the same leak probably use too. Tests should check a two-line RTL string keeps its line order and that the mesh is gone after the component is destroyed.